The loop variable names in the cloning code that copies at-cost fee review type links to a newly cloned application type are misleading. `objAtCostFeeTypeLinkFeeType` suggests a link object, but it is simply an at-cost fee. This makes the clone logic harder to follow and review. The loop should read clearly, and its behaviour should stay exactly as it is.

The outer loop walks `objAtCostFees`, typed as `IFeeType`, but names each item `objAtCostFeeTypeLinkFeeType`. That name reads as if the item were a link or a fee type hanging off a link. Inside the loop, the code iterates that fee's `ReviewTypes` as `IFeeReviewTypeLink` entries and copies its `FeeLibraryType.FeeTypeKey` onto `objFeeType`, which is bound to `iNewClonedAppTypeKey`. The real links are the inner `objFeeReviewTypeLink` items, so the outer name blurs which object is the fee and which is the link.

I'll rename the outer variable to `objAtCostFee` and update its three uses: the foreach declaration, the `ReviewTypes` enumeration and the `FeeTypeKey` assignment. That is everything the rename touches in this loop. The compiler will catch any use I miss, since the old name would no longer resolve. The `oResult.IsSuccess` early-break and the rollback are left untouched. This matches the rename of `oNewOrOldItem` to `oOldItem` in the review type code violation group clone, keeping naming consistent across the clone routines. No new test is needed, but existing clone tests should still pass unchanged.